The match-item shop panel adds another full set of entries every time it is enabled, so reopening it fills the grid and the internal list with duplicates. Each enable should show exactly one set of the current match items, with nothing left over from the last opening.

ShowMatchItems fetches the MATCH_ITEM shop items from ShopItemManager and builds an entry for each one. It appends the entries to m_MatchItemList and never clears that list or destroys the entries from an earlier enable. So every re-enable stacks another copy into the grid. The existing comment in that spot already admits this.

The plainest fix is to tear down the old entries at the start of ShowMatchItems. I'll loop over m_MatchItemList, Destroy each entry's gameObject, then clear the list. Building fresh keeps the entries in step with whatever GetShopItemsByType returns now, which could differ between openings. Reusing the existing entries would need matching logic for changed counts. An entry may already be gone, since Unity's overloaded null check treats a destroyed object as null, so I'll null-check each element before touching its gameObject. Destroy is deferred to the end of the frame. That probably matters only if the grid's layout reads its child count before then, which still needs a look. A test should enable the panel, disable it, enable it again, and confirm the list count and the visible entries equal the shop item count.